The NorriRix interop does not build cleanly. The interface declared at the top of the Filters2Class file also exists in XCPSyncLib.cs under another IID, so the namespace has two competing definitions. Code that uses this interop, such as iAnywhere.SyncApi, needs one definition per interface with the right IID, and it needs Filters2Class to take members kept elsewhere.

Today this file declares a dual, hidden, non-extensible interface that ends with AddCustomEx returning Filter. XCPSyncLib.cs declares the same interface again as a [ComImport] type with a different IID. Two definitions of one name in one namespace give a duplicate-type error. If one of them is chosen, the runtime may query the COM object for the wrong IID. The [ComImport] copy is the one to build. I fence this copy behind NORRIRIX_OTHER_TYPELIB instead of deleting it. The symbol stays undefined, so the text is kept for reference. Sibling files for FilterClass, FieldsClass and others get the same guard with a short comment naming the copy that is built.

Filters2Class still implements IRFilters2 and Filters2, and it keeps its coclass Guid. I mark it partial, and I also mark IRFilters2 partial in XCPSyncLib.cs, so missing members can live in another file. Every DispId on the class must still match IRFilters2, or calls reach the wrong member. A test should check that the project compiles with one definition of each interface. It should also check that typeof(IRFilters2).GUID is A6E9D72D-4907-497C-86B9-B2FF954B1B40.